After a cut, paste or undo replaces the control's text with something shorter, the caret and selection can still point past the end of the new text. The next keystroke then indexes out of range. Typing after these operations should work on the new text without errors.

The setter takes the value's text, converts it to display form, and keeps it whole or cuts it to the value's MaxLength. It stores the result in _theDisplayText, sets MaxTextLength and invalidates the text area. It never touches CaretPos, SelectStartPos or SelectEndPos. When cut, paste or undo goes through this setter with shorter text, those positions stay where they were. Editing code that uses them as indices into _theDisplayText then runs past the end.

I clamp CaretPos to the new display text's length and collapse SelectStartPos and SelectEndPos onto it. I do this in the setter, not at each caller, so every path that assigns text is covered. The cost is that any selection is dropped when text is assigned. The setter exits early on null before this point, so nothing changes there. A test should shorten the text while the caret sits at the old end, then type a character.